The WebInputDesigner dialog's OK button and the WebInputWizard's Finish button depend on the button's designer-set DialogResult to close the form. To keep the form open after a validation error (a NorroRaException), the code then has to undo that result again. That makes the close-or-stay outcome fragile and hard to follow. The form should close with OK only when the update succeeds, and stay open with the error shown otherwise.

Right now btnOK carries DialogResult.OK from InitializeComponent. The OK handler also sets btnOK.DialogResult to OK before it calls UpdateControl, so the form closes with OK on success. On a NorroRaException the handler resets both btnOK.DialogResult and the form's DialogResult to None, then shows a MessageBox. So the default is "close", and the error path has to cancel it. If any path forgets the reset, the form closes on bad input. The wizard works the same way: nFinish is designed with DialogResult.OK, and the failure branch sets None with a comment explaining why.

I'm inverting this. The buttons get no DialogResult at all. The form's DialogResult is set to OK explicitly, and only on the success path. In the designer that is the non-NorroRaException branch, after ctrl is disposed if needed. In the wizard it is right before Close(). The failure branches can then drop the button-level resets. The unchanged-control path in the designer probably needs a look, because btnOK no longer closes the form on its own there. Tests should check three things: a NorroRaException leaves the form open with DialogResult None, a successful update returns OK, and the wizard's Finish with no exception returns OK.